This calculator form's code is hard to read and review because simple decisions go through roundabout conversions. Booleans are turned into text and compared with "true". Literal flags are parsed from strings. Response codes are compared as text. Discarded call results are converted to strings. Single line reads are wrapped in temporary blocks. I want the same behaviour written plainly: preferences loading, language list building, focus clearing, degree/radian switching, id generation and response handling should all work exactly as they do now. The point is that future fixes to this form stop being obscured by noise.

Right now the form does a lot of round-tripping through strings. `File.Exists` is turned into a string, lowercased and compared with "true". The gotfocus handlers for the c, b and e inputs take the boolean `var__main_crecorded.ToLower(b4p.cul)!="true"`, convert it to text, lowercase it twice and compare with "true". Menu check states and the notify timer's `Enabled` come from `Boolean.Parse` on literal strings. The results of `MessageBox.Show` and `Other.FileSearch` are converted to strings and thrown away. Both response handlers compare `ResponseCode.ToString(b4p.cul)` against "200". None of this changes the outcome. It just hides the real condition, so I want every one of these written as the plain expression it already evaluates to.

The preferences read is the most verbose part. Each of the six settings gets its own block with a numbered temporary variable, and a null from `ReadLine` becomes "@eof@". A single assignment with `??"@eof@"` per setting means the same thing. Because the six statements still run in sequence on the same `_main_c1` reader, the line order is kept: language, shape, deg, idno, notifylook, notifytext. The file-absent path and the later close and remove from `htStreams` stay as they are. The language loop gets the same treatment. The filename temporary becomes `??""`, the redundant `(int)` cast around the already-integer index goes away, `CompareEqual(...)==true` becomes the bare call, and the `var__main_5` intermediate is folded into assigning `var__main_i` directly from the incremented step.

The id formats need care. Today `dateFormat` is computed as "yymmdd" lowercased with `cul` and then each "m" turned into "M", which gives "yyMMdd". `timeFormat` starts as "HHmmss", and its replacements of "M", "S" and "T" find nothing, so it stays "HHmmss". Writing both as literals keeps the 12-digit yyMMdd plus 24-hour HHmmss id. I'm not touching the tick-to-string-to-double round trip in the same statement. It is clumsy, but it has precision implications I'd rather not change in a readability pass.

I chose plain rewrites over introducing helpers such as a string-to-bool wrapper. The settings themselves, like `var__main_degselected` and `var__main_calculationperformed`, are still stored as "true"/"false" strings elsewhere in the file. Changing their types would ripple through every reader and the preferences format. So I'm only simplifying expressions where both sides are already known, and leaving the string-typed state alone.

A few things need checking before I call this behaviour-preserving. `ResponseCode` on both request objects must be an integer type for `==200` to mean what the text comparison meant. If it were something else, the compiler would probably reject it, but I'll confirm. `Other.FileSearch` returning null would currently throw inside the try block on `.ToString`, and would no longer throw. I expect it always returns a value, but that is worth a look. `CompareEqual` must return `bool` for the bare condition to compile. Short-circuiting in the gotfocus conditions is unchanged because the left operand is still evaluated first.

Tests should pin down the following:
- A preferences file with fewer than six lines yields "@eof@" for the missing settings.
- A missing file leaves the prior values untouched.
- An idno of a single space produces a 12-digit id matching the current time.
- Code 200 takes the success path and any other code falls back.
- Switching degrees and radians sets exactly one menu checked and the matching label.
- Each gotfocus handler clears the window only when its field is unrecorded and a calculation has been performed.
- An empty .lng list leaves only "English" at index 0, and a saved language is selected at its position.